The identifier import/export controller still refers to the old placeholder names for indicator models and modes (Model1, Model3, License, Trim). The shared enums now use the real product names, so this file no longer builds and no longer matches the rest of the companion code. It should speak in terms of the CS-210 and CS-225 indicators and their IDS and DFC modes, with the same record handling as before. Also, on CS-225 IDS records the tare flag at byte 34 currently comes out as the raw character for that byte. It should be reported as the byte's numeric value.

The controller sizes and decodes fixed-length identifier records by model and mode. For Model1 it uses 24-byte records in License mode and 32-byte records in Trim mode. For Model3 in License mode it uses 65 bytes. Any other pair leaves recordByteLength at zero, and the method returns null. The decode branches and the export loop test the same pairs. The export loop writes null-padded 7-byte IDs for Model1 and 13-byte ID fields for Model3.

The shared SupportedModels and ModeOfOperation enums now use product names. The model members are CS_205, CS_210, CS_225 and CS_825. The mode members include STD, CHW, PWC, PKG, IDS, DFC and BAT. The text importer and the configuration controller already use these names. In the configuration controller, the old Model1 is now CS_210 and Model3 is now CS_225. This file still names members that no longer exist, so it fails to compile. The mapping I follow here is Model1 to CS_210, Model3 to CS_225, License to IDS and Trim to DFC. This fits the text importer, which treats IDS and DFC as the identifier-file modes for CS_225.

I rename the members where they are used and leave every offset, length and branch structure alone. I could add a lookup table keyed by model and mode. That would change more than the build break calls for and would mix a refactor into a rename. I could also keep old-name aliases in the enum, but the other controllers have already moved off those names. The in-code comments still say "Model3" and "Trim records". They still describe the layouts correctly, so I leave them.

There is one real behaviour change in the CS_225 IDS decode. At present TareFlag is built as ((char)buffer[34]).ToString(). A flag byte of 0 or 1 therefore becomes a control character, not a readable value. I want buffer[34].ToString(), so the property holds the decimal value of the byte, and I will change the comment from "flag character" to "flag byte" to match. If the device ever writes an ASCII letter there, that letter now shows as its code number. That is acceptable for a flag, but whatever reads TareFlag needs a look for compatibility. This includes the CS_225 branch of the export loop, which needs checking for how it turns TareFlag back into byte 34, so that a round trip does not go wrong.

The edge cases keep their current behaviour. CS_225 has no DFC record size here, so it still returns null. CS_205 and CS_825 have no identifier branches in this method, so they also fall through to null. CS_210 still reads IDs as 7 ASCII bytes, with nulls or spaces trimmed. In DFC it still reads the indicator ID from byte 27. In IDS it still reads the indicator ID from byte 20. Any other call site in the project that passes these enums for identifier transfer, such as view models or client requests, still needs a look for leftover old names.

Tests should cover these points:
- A 24-byte CS_210 IDS buffer decodes its ID, AccumLoads at offset 16 and IndicatorId at byte 20.
- A 32-byte CS_210 DFC buffer decodes its ID and IndicatorId at byte 27.
- A 65-byte CS_225 IDS buffer decodes both 13-byte ID fields, and its weights scale by Scale1.DecimalPointPrecision.
- In that CS_225 buffer, a byte value of 1 at offset 34 gives TareFlag "1".
- CS_225 DFC returns null.
- Exporting and then re-importing a CS_210 identifier in each mode gives back the same ID and counts.